Callers of the lookup helpers such as GetByChartID and GetByChartBundleID must pass a QueryModifier every time, even when they only want the unfiltered default and end up passing null. The modifier should be optional on these application-layer lookups, so simple calls stay short and read the same way everywhere.

Right now GetByChartID and GetByChartBundleID take a QueryModifier with no default. Each one already starts by replacing a null modifier with a new QueryModifier and then adding its column filter for ChartID or ChartBundleID. The doc comment also says that a null modifier is replaced. So null is already a supported input. The signature just forces callers to spell it out. Giving the parameter a default of null matches what the body already does, and it needs no extra overloads that would duplicate each method. The same pattern appears in the sibling App classes, including the GetBy lookups and the GetNotIn queries, so I am changing all of them together to keep the API consistent.

Behavior stays the same. A modifier that the caller passes in is still changed in place and keeps the added filter afterwards. Adding a default to an existing parameter does not break any call that passes the argument, so existing call sites still compile against the new signature unchanged. A test should call each method with the modifier left out and check that the results match an explicit null call, with only the expected ID filter applied.